Several identifiers across the data-access code are misspelled. Examples are the local OleDb parameter for the CLIENT_INFO value, an isolation-level parameter, and a transaction variable in the stored-procedure runner. These typos make the code harder to read and search. They should be spelled correctly, and behavior should not change.

In this method the OleDb command is set up as a stored procedure and joined to OleTrans when TransStatus is Begin. It then builds a single input VarChar parameter named "CLIENT_INFO" that holds ClientUser. It clears any leftover parameters from the shared command and adds that one. The local variable is called paraClienInfo, which drops the "t". Nothing else depends on that name, so renaming it to paraClientInfo is purely local. The declaration, the four property assignments and the Parameters.Add call all have to change together.

The ParameterName string "CLIENT_INFO" stays exactly as it is. It is the name the database side binds to, so touching it would change behavior. The same cleanup covers isloationLevel in BeginTrans, along with its XML doc param tag, and TExcuteSql in the SqlTransaction block. All of these are local or parameter names, so callers are unaffected. There is nothing new to test. A build is the check, and existing tests of the stored-procedure paths should pass unchanged.